The operator-menu navigation helpers for tests exist as separate private copies in the adjustables tests and the ticket tests, and the copies already disagree on how many items they roll through. Test classes should share one navigation routine so that every menu test walks the menus the same way.

In this test class, Help() looks up the HelpText object on every check. GoTo rolls the trackball down by 150 one item at a time, with a 0.1 s wait, up to 30 times until the help text contains the target, then asserts it. Pick calls GoTo and presses select. TicketTests has its own Pick with a 20-roll limit plus an OpenDiagnostics wrapper. Keeping two copies is the problem: they have already drifted apart, and any new menu test would add a third.

I'm moving GoTo, Pick and OpenDiagnostics into the abstract HostTest base as protected methods and keeping the 30-roll limit, because the longer menus in this class need it. The base file then needs the UnityEngine, SceneManagement and UI usings. Here I only delete the private helpers; Money stays. The existing adjustables tests should still find their items, and the ticket tests should still open diagnostics through the shared path.